Two problems with in-text citations. First, editing an existing citation does not work. If I open an MLA book citation, change the page from 12 to 14 and press Insert, the citation should read "(Austen 14)" both in the paper and in the document. Second, when a paper cites two works by the same author, the title is used to tell them apart in the wrong style. MLA needs it, as in "(Adeyemi, <i>Ancestors</i> 22)". APA only needs author and year, as in "(Okafor, 2018, p. 40)". Both lead to wrong citations in students' papers.

When a citation is edited, the client reloads the reference and then runs `citation = citationEngine.GetCitation(citation)`. This swaps the local object for whatever the engine returns. Fields such as its IDs or links probably don't survive on that returned object, so the stored citation and the values sent to Word are not updated correctly. The safer fix is to keep the existing citation object and copy only the computed text onto it: Value, SubsequentValue, MultiWorkValue and MultiAuthorValue. Everything else about the citation stays as it was.

In the engine, `UseMultiWorkCitation` only checks sibling references when `paper.PaperFormatID` equals APA, which is backwards. In APA the year already separates an author's works. In MLA the short title has to appear, or "(Adeyemi 22)" is ambiguous. I'll switch the guard to MLA. `UseMultiAuthorCitation` has the identical APA guard, so it gets the same change. I'm not going to touch the formatting strings. The MLA form "(Author, <i>Title</i> page)" apparently already exists and just never gets chosen.

In this test file I'm extending the MLA book-and-film test, and its name should now say that citations are inserted and edited. After the two citations are inserted, it opens an editor on the Austen citation and sets `txtPageNum` to 14. Then it asserts two things: the first stored citation reads "(Austen 14)", and the sent script contains `set citationValues to {"(Austen 14)"}`. The film citation added earlier must still be there, and I'm checking the first one by position.

The second test checks style dependence directly. I'll build one APA paper with two Okafor works from 2018 and 2020, and one MLA paper with two Adeyemi works from 2015 and 2017. A small `Func<Paper, string, string>` helper cites the first reference at a given page and returns the sent script. That needs `using System`. APA must produce "(Okafor, 2018, p. 40)" with no title, and MLA must produce "(Adeyemi, <i>Ancestors</i> 22)". Checking both styles in one test pins the direction of the guard, so a future flip back would fail immediately. The sort-by-OrderByValue and deleted-paper filtering in other files are separate fixes with their own tests.